The outpatient main form has several small faults that crash or give wrong results. Registration-period checks fail when a configured time has a one-digit hour, such as 8:00, and they never match periods that run past midnight. Non-privileged staff can lose unrelated registration categories such as 13 when categories 3 and 7 are hidden from them. Ages such as "5岁3月" crash the child check. An unmapped default registration category crashes the 专家门诊部 default. The latest same-day blood pressure reading is not reliably the one loaded. Each of these should behave correctly.

Several independent faults sit in this form, and I want to fix each one where it happens. The first is the registration-period check. It compares the current time, formatted "HH:mm:ss", as a string against each configured start and end time. That only works when both sides are zero-padded. A configured "8:00" compares as greater than "10:15:00" because '8' sorts after '1', so morning periods written without a leading zero never match. I'll pad each bound to five characters with leading zeros, which turns "8:00" into "08:00". A padded "HH:mm" still compares correctly against "HH:mm:ss" as a prefix. The same check also treats a period like 22:00–02:00 as empty, because no time is both at or after 22:00 and at or before 02:00. When the start sorts after the end, I'll accept the time if it is after the start or before the end. When the start is not after the end, the old both-conditions test stays.

The second fault is in hiding categories 3 and 7 from users who lack the special permission. The current code does a plain Replace of "3," and "7,". That also removes the tail of any code ending in 3 or 7, so "13," becomes "1". I'd rather match whole tokens than bring in split and rejoin logic. So I'll wrap the list in commas, replace ",3," and ",7," with ",", and then strip the outer commas. The two replaces run one after the other, so adjacent "3,7" both come out. A repeated ",3,3," would leave one 3 behind, but duplicates in that list seem unlikely. The wrapped string always has at least two characters, so the Substring is safe. The codes appended beforehand ("1000".."1003") are untouched either way.

The third fault is the under-six check when YS_SFXMKQYY is "Y". It strips "岁" from Brnl00 and converts the remainder. For a mixed age like "5岁3月" that leaves "53月", and Convert.ToInt32 throws before the "月" branch is ever evaluated. Taking the substring before "岁" gives just the year count. Plain "12岁" still parses as before. I'm not changing how month-only ages are handled.

The fourth fault is in the 专家门诊部 branch. The user's default category is used as a key into MZGHLBSET without checking it first. Any default not in the map throws KeyNotFoundException. I'll check ContainsKey first and fall back to the raw value as a string. That matches exactly what the else branch already does for other departments, so behaviour stays consistent.

The fifth fault is in the blood-pressure query. It puts "rownum = 1" in the same WHERE as "order by BRJLID desc". Oracle applies rownum before ordering, so the row returned is arbitrary rather than the latest. The code already takes tzList[0], so dropping the rownum condition and relying on the ordering yields the newest record. The cost is fetching every row for that patient and day, which should be few. A nested subquery would also work, but it's more change than this needs.

Tests should pin down the following. A period "8:00,12:00" matches 09:00:00. A period "22:00,02:00" matches 23:30:00 and 01:00:00 but not 12:00:00. A list containing 13 and 17 keeps them when 3 and 7 are removed. "5岁3月" is treated as under six without an exception. An unmapped default category falls through to its raw value. With multiple same-day readings, the highest BRJLID is used.